The payment gateway class has some needlessly noisy code: the redirect URL embeds a literal "?" through its own interpolation hole, and `StringBuilder` is spelled out with its full namespace in two places. Tidy this up without changing the URL sent or the text built.

`StartPayment` builds the forward URL from `GatewayURL`, a question mark, the `&`-delimited request text, and a `SHASIGN` value from `Tools.SHA1HashStringForString` over the text built with `SHAIn`. The question mark is written as `{"?"}`, which is an interpolation hole holding a constant string. It produces exactly the same output as a plain `?`, so I can write it inline. In the method that reads `action["orderid"]` and in the request-text builder that calls `Tools.EncodeVal` for `ACCEPTURL=`, `AMOUNT=` and `CURRENCY=`, the builder is created as `System.Text.StringBuilder`. I will shorten both to `StringBuilder`.

This is a readability change only. The forwarded URL and the encoded text must come out byte for byte the same. The one thing to check is that `System.Text` is already imported in this file, or through a global using. Otherwise the short name will not compile. Other uses of `StringBuilder` in the file are probably qualified the same way and are worth a look. A test that captures the URL passed to `request.Forward` for a fixed request, and compares it with the output before the edit, would confirm nothing changed.